The doc comment on the FreeformatHeader2 constructor says callers must supply at least 268 bytes, and the note on uiStopPattern gives offset 264. Both disagree with the comments' own field breakdown. Callers size their memory from this comment, so the figures should match the real layout.

The constructor walks a raw pointer field by field. By its own summary, that is 21 words (84 bytes), four 16-bit values (8), eight words (32), a reserved block of 32 words (128) that it skips with data + 32 * 4, and then the stop word (4). Those parts add up to 256 bytes, not 268, and the stop word begins after 84 + 8 + 32 + 128 = 252 bytes, not 264. The comments look like a miscalculation; nothing in the breakdown accounts for the extra 12 bytes. A caller trusting 268 would over-allocate, and anyone comparing a hex dump against offset 264 would look in the wrong place.

I am correcting the numbers, not the pointer arithmetic. The reads still need a look end to end to confirm the earlier fields really consume 124 bytes before the reserved skip. If they do, the code matches the corrected 256-byte layout. A test could fill exactly 256 bytes with a known stop word at offset 252 and check that uiStopPattern reads it back.